The equipment bag test pokes the entry's refresh method directly with a "clicks off" flag instead of doing what a player does. It should instead show that picking the same item again leaves the entry with one listener, so each click is handled exactly once.

Right now the test subscribes a counter to `DelegateBagWindow.Instance.OnClickItem` and clicks the entry. It then calls `entry.reFlush(entry.equip, false)` by hand, clicks again, and expects one count in total. That mixes two claims: that a refresh does not stack listeners, and that the `false` flag mutes the entry. It also bypasses the path a user actually takes to refresh an entry. The real worry is duplicate listeners after the item is re-selected. So I want the refresh to come from the UI: click `cell` again, then subscribe, then click the entry once and expect exactly one count.

The ordering matters. Re-picking through `cell` may itself fire `OnClickItem`; that is probably the case, but it still needs a look. Subscribing only after that click keeps such a call from being counted. I also need to check that clicking `cell` while `SelEquipStrenWindow` is open still reaches the bag and doesn't raise anything. `Host.Errors` staying empty should pin that down, alongside the single count.